The mission screen's layout code gets texture dimensions through two methods, nvt() and nvu(), whose names say nothing about what they return. In the panel and ability-card layout (panel width, card heights, the choice between short and tall backgrounds, bar heights) this makes the sizing hard to read and easy to get wrong. Readers should be able to see at a glance whether a width or a height is being used. Drawing must stay exactly as it is: the same bounds, the same background choice, the same card spacing.

Today this part of MissionScreen sizes several things from textures. The command panel's width comes from textures.cmd.nvt(), and the ability panel's width from textures.cme.nvt(). Card heights come from textures.clq.nvu() or textures.clp.nvu(), picked by Screen.IsAbilityAvailable, and are used in two places: once when summing the panel height and again when lowering the cursor before DrawUnitCard. The short-versus-tall background test compares height against textures.cmg.nvu(), and the price bar's height is textures.clw.nvu(). From the call sites, nvt() clearly feeds widths and nvu() feeds heights, but nothing in the names says so. The comment about the textures.cmg comparison has to carry that meaning by itself.

The Texture class now exposes GetWidth() and GetHeight(), which return Size.X and Size.Y, the logical size used for drawing and layout. So every nvt() becomes GetWidth() and every nvu() becomes GetHeight(). I'm keeping these as plain renames instead of reading Size.X or Size.Y inline at each site. The accessor names are self-explaining, and they keep one entry point in case the meaning of size ever changes. The other MissionScreen partial, with the health bar, header bounds and mirrored sprite offsets, gets the same substitution, including the comment that mentions nvt(). That way no caller of the old names remains in this class. Other screens that may still call nvt() or nvu() need a search before the old methods can go. The nvp field keeps its name here, since it isn't part of this rename.

The edge cases come down to making sure each mapping really is width for nvt() and height for nvu(). This matters most where both feed into one rectangle, such as the panel's Bounds2.WithSize with a computed height, or the price bar with barWidth. The two card-height spots must stay identical to each other. The measuring pass adds cardHeight plus 6 and the drawing pass subtracts the same card height, then 6. If they diverged, the cards would no longer line up with the panel that was measured for them. The strict less-than in the background choice must also stay as it is.

A test should pin the panel bounds for a unit with a mix of available and unavailable abilities. It should check which background is picked when the height is just under and exactly at the cmg texture height. It should also check that the card cursor positions match the pre-change values. A small test that GetWidth and GetHeight return Size.X and Size.Y would cover the accessors themselves.